The folder copy and folder delete used when exporting logs to the U-disk live only in the Framework layer. Callers in IXVOTRA code must reach into Framework, or pass the internal delete's extra arguments themselves. We want both operations available directly from the common IXVOTRA helper.

Today Framework.FileSysHelper holds the real CopyDirectory. It creates the destination, copies each file with the given overwrite flag, and when recursive is set, recurses into each subfolder under the same name. Its DirectoryDelete is only a thin wrapper. It calls IXVOTRA.Common.FileSysHelper.DirectoryDelete with a zero level, a local deleted counter and three null arguments. So the delete logic already sits in Common, and only the copy and the convenient delete overload live in Framework. The log export in the view model calls through Framework for both.

I will move the copy body into IXVOTRA.Common.FileSysHelper unchanged and add a one-argument DirectoryDelete there that supplies those same defaults. Framework's methods then just forward to Common, so existing Framework callers keep working and nothing is duplicated. I am forwarding rather than deleting Framework outright because other callers probably still use it, and that needs a check. The view model then calls Common directly. A test should pin down three things: recursive copy reproduces nested folders, overwrite false throws when a file already exists, and the single-argument delete removes a populated folder.